The network message handlers, the notice and mail handlers among them, name their downcast incoming message `obj`. That name says nothing about what the value is. Rename it so each handler reads clearly, and keep the dispatch behaviour the same.

In NoticeSystemHandler, G2CsendNoticeHandler and F2CsendNoticeHandler each take an XDatagramMessage. They cast it with `as` to the concrete message type, store the result in a local called `obj`, and pass it to GameApp.NoticeSystem when it is not null. The name `obj` is vague, and it does not match the target methods, whose parameter is named `msg`. Renaming the local to `msg` lines the handlers up with the methods they call. The `as` cast and the null guard stay as they are, so a message of the wrong type is still dropped without notice.

I am making this a plain rename. I am not changing the pattern to `is` pattern matching, because that would mean editing every generated-looking handler in a different way. MailSystemHandler and OnlinerewardSystemHandler follow the same pattern and get the same rename. I am also fixing spelling slips nearby: CheckSpeacilNotice becomes CheckSpecialNotice, along with both of its callers, and the login parameter chanelType becomes channelType. The wire field ChanelType stays untouched. A build and the existing message routing are enough to confirm nothing changed.